A batch whose shuffle count differs from its original length breaks after a few misses. Reshuffled values are drawn from the current list length rather than the number of units the batch began with, so they can point at units that don't exist. After a miss, the player is still checked against the old values rather than the reshuffled ones, so a retry can't be solved as expected. Misses should always reshuffle within the original units, and the new values should be the ones the player must match.

Right now ShuffleBatch bounds its random indices by m_values.Count and then replaces m_values with m_maxSequences entries. The first shuffle of a three-unit batch with m_maxSequences of 5 uses the right bound. After that, the list holds five entries, so the next shuffle draws from 0..4 and can produce indices for units that don't exist. The list length is simply the wrong source for the bound once it has been shuffled. I'll record the original count in a new m_unitCount the first time a shuffle runs, using 0 as "not yet set", and draw from that from then on. I'll mark it NonSerialized so it isn't persisted and every fresh instance starts unset. The m_maxValue path stays as it is. A batch that starts empty would re-read its count at its next shuffle, and by then that count is the shuffled length, m_maxSequences.

The second problem is on a miss. The code calls ShuffleCurrentBatch and returns -1, but the sequence controller probably still holds the old values, so the retry is matched against a stale sequence. I'll call QueueCurrentBatch straight after the reshuffle. The test should use three units with m_maxSequences of 5 and force repeated misses, checking each time that every value stays in 0..2. It should then tap the current values and confirm the processor reports solved.